When a reservation's charges and payments are moved from the guest to a company account, the outstanding balance report should show the amount owed on the company side, not the guest side, and still carry the guest's name. The reservation's total balance must not change. Moving lines back to the guest should only take what is not already on an invoice to that company; invoiced lines must stay with the company. Front-desk and accounts staff rely on this report to know whom to chase, so a wrong split sends bills to the wrong party.

The transfer endpoint, TransferAccountTransactions, takes a reservation, an old account and a new account, with 0 meaning the guest, and rewrites the reservation's SdTransactions rows. What I need to confirm is whether GetOutstandingBalanceReportData decides the BalanceGuest/BalanceCompany split from each transaction's AccountID, or from something on the reservation that a transfer never touches. If it is the latter, a fully transferred reservation still reads as guest debt. I also need to check whether the reverse transfer filters out lines that sit on a live invoice. If it does not, a charge already billed to the company would be pulled back to the guest while its invoice still names the company.

I want the split to follow each line's own account, and the way back to skip invoiced lines. A reservation-level flag is the other route the code suggests, but it cannot express a partial state where some lines belong to each party. That partial state is exactly what remains after an invoice holds one line. Nearby, most of the id parameters that feed these inserts and updates go through SdhTransaction.dbID rather than DBUtils.SQLSetIdParm. That keeps a 0 account or user written the same way everywhere, so "no account" means the guest consistently across tables. I still need to check that the report's queries agree with that convention.

The test books a stay with two charges, 600 and 150, and a payment of -100. That way the payment is shown to move with the charges too. After transfer to a new account, it expects guest 0, company 650, "Ann Guest" as the name, and CalcReservationBalance still 650. Then the 150 charge goes on an invoice to the account and everything is transferred back. The split should end at guest 500 and company 150.